The loading-indicator control's counter field is spelled with a non-Latin look-alike letter in place of the Latin "c". It looks right but cannot be found by searching or typing "_counter". It should use a plain ASCII name, with behaviour unchanged.

The control keeps a private counter that the timer tick advances before indexing `_loadingTexts` with `_counter % MaxIndicatorCharacters`. The method that disables `tmrLoading` and hides the control sets it back to 0. Its first letter is a homoglyph, probably Cyrillic, so the name looks identical to `_counter` but is a different identifier. That makes it fragile to search, to grep and to anyone retyping it. Because the field is private, renaming its declaration and its three uses in this class is enough. If any use is missed, the compiler reports it rather than failing silently. The same mistake exists in the SQLLoginHelper copy of this control, so I'm fixing both together.

This is a pure rename. The increment-before-index order, the modulo and the reset all stay as they are. A test should check that successive ticks still cycle through the texts in the order the comment describes, starting again from the first step after the control is stopped and restarted. It is also worth scanning the project for any other non-ASCII identifiers.